The placeholder heroes registered under Prefabs/Heroes/<name> all start a run with no power-up. In the game, each character begins with one of the pickups: Grant with the shield, the others with the magnet or the speed-up. Tests and scenes built on these placeholders therefore miss the start-of-run power-up behaviour entirely. The hero placeholders should carry a start power-up taken from the factory's pickup prefabs. Then whatever the game does with a hero's starting pickups gets exercised the way it is for real characters.

Today the factory setup builds every placeholder prefab and then calls Heroes(), which loops over heroNames. For each hero it creates a melee, beam or projectile attacker, sets the primary attack damage, period and impact strength, and registers it under Prefabs/Heroes/ plus the name. Nothing sets the hero's startPickups, so every hero begins empty. The pickups already exist as factory.pickupPrefabs by the time Heroes runs, since it is called near the end of setup after the other prefabs are assigned.

I'll pass factory.pickupPrefabs into Heroes rather than rebuilding pickups or looking them up through Resources. That way the heroes reference the very same placeholder objects the spawner uses. Each hero gets a one-element startPickups array. Index 0, Grant, takes pickups[2], which I take to be the shield. Odd indices take pickups[1] and even ones take pickups[3], splitting the rest between the magnet and the speed-up. I need to check that pickupPrefabs really holds shield, magnet and speed-up at indices 2, 1 and 3, and that it has at least four entries. Otherwise this indexes out of range or hands out the wrong power-up. The summary comments on the class and on Heroes should mention the start power-up.

A test should load a couple of heroes by name and check their startPickups. Grant should hold the shield prefab, and one odd-indexed and one even-indexed hero should hold the magnet and the speed-up respectively. Each should hold exactly one entry, the same object that sits in the factory's pickup list.